The code that finds the SQL Server/MSDE install in the registry writes its registry paths out inline, with separate paths for NT-family and other Windows versions. Those paths should come from the application's shared constants, so the lookup stays consistent with the rest of the application and is maintained in one place.

Right now the branch that checks `iOSSystem` against the NT-family versions, including Win2K and WinXP, opens `SYSTEM\ControlSet001\Services\` joined with `CDatabaseConstants.SQL_SERVICE_NAME`. The other branch opens `SOFTWARE\Microsoft\MSSQLServer\Setup`. Both are literals buried in this method. I want to use the shared `CUtility.CApplicationConstants.KEY_SQLSERVICE_WINNT` and `KEY_SQLSERVICE_WIN98` instead. That gives one definition of each path rather than a local copy that could drift from the rest of the application.

The risk is behavioural. The old NT path was built at runtime from `SQL_SERVICE_NAME`, so I still need to check that `KEY_SQLSERVICE_WINNT` holds the same full path, service name included, and does not stop at the Services key. I also need to confirm that `KEY_SQLSERVICE_WIN98` matches the MSSQLServer Setup path exactly. Whatever reads `rk` afterwards to get the MSDE executable depends on the same key being opened. A test should check that each constant equals the path it replaces and that the right key opens for each OS branch.